When the window opens, coaching data is loaded right away, even though the user may never visit the coaching page, and that makes startup slower. The product shell also jumps straight to its home page as soon as it is activated, before automatic recording has been set up. Coaching should load only when its page is opened, and the shell should open its home page once recording setup is done.

Right now WindowLoaded calls UpdateAveragePhase, DrawTimingRegions and RefreshCoaching one after another. The comment says the constructor runs with initializing set so that coaching is held back until this point. That means every launch pays for coaching even if nobody opens it. I'm removing RefreshCoaching from WindowLoaded and moving the refresh to the point where the coaching page is shown, probably in MainTabChanged or the handler for that page. I still need to check which tab index is the coaching page, and I need to make sure a refresh still happens when that page is the first one shown. ActivateProductShell currently sets productShellEnabled and also sets MainTabs.SelectedIndex to 5. That selection relies on the window starting on tab 0, so that MainTabChanged fires and hides the footer.

I'm reducing ActivateProductShell to setting the flag only, and InitializeAutomaticRecording will select tab 5 after it finishes. That way the shell opens once recording is ready. MainTabChanged still hides the footer on the shell pages. A test should check three things: coaching does not load during window load, coaching does load on the first visit to its page, and the shell lands on tab 5 with the footer hidden after recording setup.